GUI commands report failures inconsistently. Each passes its own handler category, such as Activation, Overlay, Database, Logging or Disconnect, when constructing its command. The Yes/No confirmation buttons in this toolbox dialog, and the other user-facing commands, should all surface errors to the user through the display overlay.

In this toolbox dialog the two GenericUserCommandVM entries, the "✓" Yes button calling OnDialogResult(true) and the "X" No button calling OnDialogResult(false), both pass HandlerType.Activation. A failure in one of them is therefore routed as an activation problem rather than being shown to the operator. Commands elsewhere carry similarly scattered categories: Overlay, Database, ValidationException, SelectionChanged, MoveStateMachineToErrorState, Process, Logging, CommandFailure, New, ReportOnly and Disconnect. These are probably leftovers from copy-paste rather than deliberate choices.

I could pick a category per command, but these are plain user actions. A single value, HandlerType.DisplayOverlay, is more predictable. I keep the text, brushes, callbacks, info and ConditionLocations values as they are, so only the handler changes. Several files also switch to using static GuiShared.Events alongside this, which I still need to check compiles. A test should confirm that an exception thrown from OnDialogResult leads to an overlay being displayed.